When a segment-file conversion is pointed at a folder that does not exist, the caller cannot tell this apart from a folder that simply holds no images. The image-listing step in the input module swallows the error into its text box and returns an empty list. I want a missing folder to be reported as a real failure: the folder-based folderToSegmentFile call should return false and leave an explanatory message in getMessage, just as the array-of-files overload already does for a missing image.

Right now setSubDirList wraps its Directory.GetFiles walk in a try/catch, appends the exception text to richTextBox1 and leaves the list empty. Anything built on it, probably including the folder overload of folderToSegmentFile, sees an empty list and has no signal that something went wrong. Logging to a UI control is also the wrong place to decide how to handle a bad path. So I am dropping the catch in setSubDirList and letting the DirectoryNotFoundException reach the caller. The list is reset before the walk, so after a throw it is still empty. I am updating the doc comment to say this. Callers of setSubDirList then own the error. The folder-based folderToSegmentFile should catch it, record the message and return false, which matches how the file-array overload already reports a missing png. I still need to check other callers of setSubDirList so that none of them now lets an exception escape unexpectedly.

The tests should pin both sides. In the program tests, setSubDirList on a missing path throws DirectoryNotFoundException and the list stays empty. In this file, f2.folderToSegmentFile on a nonexistent folder returns false and getMessage is non-empty. I am also taking BinaryRepresentationsServeAsFeatureMeans out of this file. It exercises the KAttributor and Features path as well as representation files, and it probably belongs with, or is already covered by, tests elsewhere. That still needs a look so the coverage is not lost.